The two deck-loading loops hold the snapshot count in a local typed as long before copying it into Deck.Count. That pins the loops to one numeric type. The count's type is changing elsewhere, and these loops should keep building and keep filling each deck's count and first snapshot as before.

In both places where decks are loaded, the code awaits _snapshotRepository.GetCountInDeckAsync(deck.Id) into a local declared as long and then assigns it to deck.Count. The local adds nothing except a fixed type. Since the count's type is probably changing in other files, either the repository's return type or Deck.Count, that long local would force a narrowing or widening that does not compile or that silently changes the value. Assigning the awaited result straight to deck.Count lets the compiler check the types directly, so the two loops follow whatever type the repository and the model agree on.

I could switch the local to var or to the new type, but it is used only once, so removing it is simpler. Nothing else in these loops changes: GetFirstInDeckAsync still sets deck.Snapshot, and the loops still run in the same order. The repository signature and the Deck.Count property still need a look to confirm their types match. A test should load decks with known snapshot counts, including an empty deck, and check that each deck's Count and Snapshot come out right.